In the main controller's update, the two values passed from the enemies' update into the player animator's update have names that read as horizontal and icon offsets. That misleads anyone tracing the damage animation. They need names that say what they carry, with behaviour left as it is.

Right now `Update` declares `currentXOffset` and `currentEnemyIconOffset`. It fills them through the third and fourth `out` parameters of `this.enemies.Update`. It then hands them to `playerAnimator.Update`, icon offset first and X offset second. Judging by how the player animator seems to use them, they are probably a normalized time and a weight for the damage reaction, not positional offsets. The swapped order at the call site makes the old names even more confusing. I will rename them to `damageNormalizedTime` and `damageWeight`. I still need to confirm this against the parameter names in both callees before committing to it.

This is a pure rename. Each value keeps its `out` slot, and the player animator still gets the weight first and the time second. I am deliberately not reordering anything. No other file needs to change for this. It sits with similar cleanups elsewhere, such as `AddAnimations_` becoming `AddAnimations` and `temp_tutorialArrowCounter` becoming `tutorialArrowCounter`. A test only needs to show that the player's damage animation behaves exactly as before.